When a held ingredient is dropped in the kitchen, nothing cleans up afterwards. A copy that a plate has just accepted should disappear. A drop that no plate accepts should send the item back to where it was picked up. Plates enlarged during the drag should return to their normal size.

Today KitchenManager has no routine to end a drag after a plate drop. It has the no-target path, which puts cooked or burnt Ingredient1 and Ingredient5 back in their pan or cooker and destroys anything else. Nothing covers the case where a plate takes the ingredient. Nothing covers a plate drop that doesn't count either, and plates scaled up while hovering stay large. I'll add resetSelected. When ProductManager.added and checkWithPlate are both set, it consumes both flags and calls DestroySelected, so the flags can't cause a second destroy. Otherwise it sets shouldMove so the existing move-back logic returns the item. I'm not reusing the no-target path, because it destroys non-cooked items instead of sending them back.

Either way, every slab entry is reset to platesOrignalScale, keeping its z scale. LorraraKitchenManager gets a similar routine, but it first exempts its cooked dishes. This one is probably called from the drop handler in a part not covered here, which needs a look. A test should pin three things. Both flags are cleared only in the destroy case. When either flag is false, the item returns instead of being destroyed. All plates end at platesOrignalScale on both paths.